Call-history recovery to a device reports failure even when it works. When StartRecoveryData runs in the CTDevice (merge) or DDTDevice (deleted-items) format, the merge or insert runs and SuccessCount is filled in, but the method always returns false. A caller therefore cannot tell a real failure from a good recovery without looking at the counts. The method's return value should reflect what actually happened: true when the merge or insert of deleted items succeeds, false when it fails or when required backup paths are missing. The tests should check this as well.

In both device branches, StartRecoveryData builds a CallHistoryDeviceRecovery and calls either MergeInsertDataToDataBase or InsertDeletedDataToDataBase. It stores the outcome in a local insertResult that is only written to the log. The method's own result is never assigned on these paths, so the method returns false even after a good merge. A comment in the code admits this. The fix I'm choosing is to assign the call's outcome straight to result and log that same value, so the log and the return value can't disagree. I could also return insertResult directly, but assigning result keeps the method's existing flow. SuccessCount is still computed the same way, from SuccessCount plus DelSuccessCount on the DAL. The early returns for empty paths are untouched.

There are edge cases in the DDTDevice branch. It only requires CurrentBackupPath, so a null SourceBackupPath reaches InsertDeletedDataToDataBase. The method now needs to return false there, and also when the source backup has no call database. It should return true when the source has a usable database. Whatever InsertDeletedDataToDataBase returns in those cases now becomes the public result, so I want the tests to confirm it really returns false for a missing or empty source, not just zero rows. Callers that ignored the return value, or relied on it always being false, probably need a look.

In the tests, the CTDevice merge test should assert that StartRecoveryData returns true. The DDTDevice helper should return the result together with SuccessCount. That lets each case pin both values at once: false and 0 for a null source, false and 0 for an empty backup, true and 1 for a backup that has calls. The existing row checks on the current database stay as they are.